Every page that calls RecordList.Configure uses its own names for the optional arguments: onCreate/onCreateAsync, addLabel/addAsync, collect/collectLabel, onRecord/open/remove, and so on. Callers should all use the same argument names so pages read alike and are easy to maintain.

Right now the templates page passes onCreate for the add-button text, onCreateAsync for the add action, and editName and deleteName for the button labels. Its onEdit and onDelete already match the vocabulary the other pages are moving to. Elsewhere I see load/emptyText/addLabel/addAsync/editAsync/removeAsync, and the deposit page's onRecord/open/remove. So the same RecordList parameters are spelled several ways across callers. I'm settling on one set everywhere: source, emptyMessage, addButton, onAdd, onEdit, onDelete, editButton, deleteButton. For this page that means addButton, onAdd, editButton and deleteButton, with the Can("CREATE_TEMPLATE") null check and the lambdas left exactly as they are.

The deposit page also passes a separate onEdit: null next to onRecord, so that slot drops out and onRecord's callback moves into onEdit. That collapse probably needs to be checked against Configure's signature, along with every other caller not covered here. A build catches any named argument that no longer matches. A UI check should confirm the button labels and the empty message still show up.